In the Configurator's Standard project, several places refer to the project's own string and image resources by the bare name `Resources`. That short name no longer reliably means the Standard project's resources: it can clash with other names in scope, which risks build failures or the wrong resource set being picked. The Standard assembly's resources should be referenced without ambiguity everywhere. The machine-state colour picker's tab caption and its used-colour display names must stay exactly as they are today.

The colour picker edit control renames the system-colours tab of its popup using `Resources.MachineStateColorPickEdit_TabText`. A nested item type builds display names from `MachineStateName` and up to three entries of `MachineNames`. With no machines it returns the bare state name. With one, two or three machines it formats `DisplayNamePattern_1`, `_2` or `_3`. With more than three it formats `DisplayNamePattern_More`, passing the first three names and the count of the rest. All of these read from an unqualified `Resources`, which depends on whatever the using directives and enclosing namespaces put in scope. That is fragile as soon as a second `Resources` becomes visible.

Elsewhere in the project, `Properties.Resources` is enough. Here, though, the code sits inside a DevExpress editor subclass in the `Standard.Controls` namespace. Those editors probably expose an instance member called `Properties`, so `Properties.Resources` would likely bind to that member rather than to the resources class. I'll qualify it as `Standard.Properties.Resources`. That resolves through the enclosing `ch.AlraBex.Lantaria.Client.Configurator` namespace and avoids the member-lookup trap, without writing out the full namespace in every call. The sibling panes, the rack-naming code and the machine list get `Properties.Resources` instead. A pane that calls `DataManagement.IsValidFolderPath` gets fully qualified for a similar reason, since that short name is probably ambiguous too. Other files in the project probably need the same sweep and still need a look.

Behaviour must not change, and the selection of display-name patterns stays the same. A test should pin down the tab caption and the display name for zero, one, two, three and four or more machine names. For the four-or-more case it should check that the remaining count is the length minus three.